The report forms set document status on the operations form using bare numbers: 0 when opening a copied document, 1 when opening one for editing. These numbers say nothing about what they mean, and they can quietly drift from the real status definitions. Readers should be able to see the intended status at each call site without changing any behaviour.

In this reports code, `FOperations` is created in three places. The two copy paths set `DocStatus = 0`, next to `IsDocСopy = true`. The edit path sets `DocStatus = 1` and relies on a comment ("режим редактирования документа") to explain it. The same pattern with `DocStatus = 0` shows up in the ObleVia module, which also passes bare `TypeData` numbers to `FDictionary`. So the file is part of a broader sweep that swaps literals for the existing enums.

I'll write each status as a cast from `EDocStatusType`, the way `ECodeOperationType` is already cast here, rather than adding local constants. Keeping `DocStatus` an int means `FOperations` does not have to change. The risk is that the mapping has to be exact. I believe 0 is `New` and 1 is `NotDefined`, but that name is odd for an edit mode, so I need to check the enum's numeric values before relying on it. Any test only needs to confirm that copying and editing still pass the same status values as before.